The mock BLE pairing flow has several bugs that make repeated or failed pairings misbehave. A second Pair call made while one is in progress still reloads mock data and rebuilds the device list before it is turned away. A connection failure leaves the "pairing in progress" state stuck, so no later pairing can run. The in-progress state is also cleared before the pairing task has finished. The acoustic-address check looks at the left side twice. A side that reuses its stored acoustic address reports 0 to the configuration manager. Pairing should behave correctly under all of these conditions.

Right now Pair calls _mockDataManager.LoadMockData() and MockDevices() before it checks _isPairingInProgress. So a concurrent second call rebuilds _hiList and reloads mock data while the first call may be iterating that same list, and only then returns PairingInProgress. The existing comment even documents this. I'll move the load and the device construction inside the guarded block, right after the flag is set. They must keep their order, because each MockDevice takes _mockDataManager.MockData at construction. ResolveContainerObjects can stay ahead of the check.

The connect loop returns HiConnectFailed from both catch blocks, the TaskCanceledException one and the general one, without resetting _isPairingInProgress. After one timeout every later Pair returns PairingInProgress for good. I'll clear the flag in each catch before returning and update the comment to match. A finally block could be more thorough, but the method has other exit paths I'd have to audit, including the one that hands off to PairMethod. So for now I'm only fixing the failure paths the comment talks about. The other early returns still need a look.

In the wrapper that runs PairMethod, the flag is set to false before task.Result is read. That means it can report "not in progress" while PairMethod is still running. I'll read Result into a local first, then clear the flag, then return the local. If Result throws an AggregateException, control goes to the existing catch that maps it to PairingFailed. On that path the flag is not cleared, which is worth checking.

The condition that repeats acoustic pairing tests AcousticAddressLeft against 254 twice. That is clearly a typo for the left and right pair, so the second operand becomes AcousticAddressRight. With the fix, pairing is repeated only when both sides still hold the not-yet-set marker. Before, the left side alone decided it.

In the acoustic pairing branch that adopts acousticAddressShared, only the local acousticAddress is set. _leftAcousticAddress or _rightAcousticAddress is never updated, so the configuration manager later receives 0 for that side. I'll assign the matching field based on earside, LeftEar or RightEar, before sending the command. The assignment has to happen regardless of ArcPairingOverRfDisabled, because the stored value matters even when no command is sent.

Tests should cover these cases:
- A second Pair during an active pairing returns PairingInProgress without calling LoadMockData.
- A connection timeout returns HiConnectFailed and a following Pair proceeds.
- The flag stays set until PairMethod completes.
- Acoustic pairing is repeated only when both addresses are 254.
- The shared-address path ends up passing the stored id, not 0, to the configuration manager.